The private constant holding the low cutoff for resistor readings in PultResistors is misspelled as "Treshold". Please correct the spelling wherever it is used. Behavior must not change: readings below the cutoff should still clamp to zero. The goal is readable, searchable code.

In PultResistors, the constant _resistorsLowTreshold is set to 4. The parsing code reads the left and right values from Buffer at index + 2 and index + 3. Any byte strictly below the constant is zeroed before ResistorsValues is assigned. The only problem is the misspelled name. It makes the code harder to search for "threshold" and reads like a typo, so I rename it to _resistorsLowThreshold.

The constant is private, so its only uses are probably the two comparisons in this class. I still need to grep the project for "Treshold" in case the same misspelling appears elsewhere and should be fixed together. The value 4 and the strict less-than comparison stay exactly as they are. No new logic is needed. An existing or simple test should confirm behavior is unchanged: a byte of 3 becomes 0, and 4 passes through.